The UI tests cover adding an employer and a job for a member, but nothing exercises the education records on the member card. I want a test that opens a member's card, switches to the education tab, adds an education entry through its dialog and then edits it, and finally checks what ended up in the database. The education dialog needs one of its own buttons pressed before its save check passes. A dialog that refuses to save currently fails inside the dialog callback with a vague message. It should close cleanly instead, so the test fails with a clear assertion.

The test class has a helper, Save, that fills named ucText fields on a dialog from alternating name/value pairs. It then calls the form's CheckData, looks up button1, asserts that it is enabled with the form's caption as the message, and clicks it. That is enough for the employer and job dialogs in the existing test. The education dialog probably needs one more step first: some button on it, which I believe is button3, has to be pressed before CheckData will enable saving. Save has no way to do that.

I'll add an overload that takes an optional button name. When the name is given, it calls the form's handler named after the button with "_Click" appended, through Ui.Call, after filling the fields and before CheckData. The old signature forwards null, so existing callers behave the same.

I also want to change what Save does when the check refuses. Right now the Assert.True fires inside the callback passed to Ui.Dialogs. It's unclear how Ui.Dialogs reacts to an exception thrown there while a modal form is up. It could leave the form hanging or produce a confusing failure.

Instead, Save will return whether button1 was enabled. It clicks the button when it is enabled. Otherwise it sets the form's DialogResult to Cancel so the modal loop ends. Callers capture the result in local flags and assert after Ui.Dialogs returns. That way the failure surfaces in the test body, once the dialog has been dismissed.

The existing employer test therefore records saved and worked and asserts both before checking the job list. Its frmListCompany branch stays as it is. That branch doesn't call Save, so saved is set only by the branch that fills the company's fields.

The new test, EducationIsAddedAndEditedOnTheCard, registers as the "sro" user and creates a member with Token(). It then initialises the card with InitDataFilter. Next it selects the tpEducate tab in tcDetails and fires lstSUBJECT_SprChangedEvent with the grid's current row, so the ucEducate1 card loads that member.

The test drives the card's lstStrax_SprActionEvent with atAdd and fills the institution, specialty, qualification, diploma number and diploma date. It then does atEdit, changing only the specialty to "Кадастр". The edit must not create a second row.

After closing the form, it reads objSUBJECT_EDUCATE.GetList for the member and calls Single(). That pins down that the edit updated the existing record instead of appending one. It then compares NAME_UZ, SPEC, DIPLOM and DATE_DIPLOM, formatted as dd.MM.yyyy, against the expected values. Checking SPEC shows the edit was saved. Checking the other fields shows the edit left them alone.

For cleanup, the test deletes the member at the end, and I assume that removes the educate rows with it. That needs a look. The field control names ucNum, ucSpec, ucKval, ucDiplom and ucDateDiplom also need checking against the education form, since Ui.Get will throw if any of them is wrong.